In the scripted harness, tapping a button by name is unreliable. "Revive" can resolve to the revive sound or the offer container instead of the button, so revive taps report "not on screen". The no-ads button can't be tapped by a clear name. The start screen shows one best score that doesn't follow the selected game mode. Button lookup should only return real on-screen buttons, every tappable button should have a unique, meaningful name, and each mode should show its own best score and rank. That lets tests and the command-line driver exercise revive, no-ads and mode switching.

Today FindButton is a static helper. It calls GameObject.Find(name) and then asks the hit for an AnimatedButton. GameObject.Find returns whichever object carries the name first, and this scene reuses names. The audio child for the revive sound is called "Revive", the play-screen container holding GameReviveUI is called "Revive", and the actual button inside RevivePanel is also "Revive". If the lookup lands on either of the first two, GetComponent returns null and the tap fails even though the button is visible. The no-ads offer has a related problem: its button goes through the Button overload without an explicit name, so it's unclear what a test should type.

I'll make the button lookup unambiguous at its source. FindButton becomes an instance method on the scene. It walks ui.GetComponentsInChildren<AnimatedButton>() and returns the first whose name matches. Because it only looks at AnimatedButton components under the UI root, a same-named audio source or container can never match. Without includeInactive, the walk probably also skips hidden buttons, which fits the summary's promise of "the active button of that name". I'll still rename the colliding objects, "Revive" to "ReviveSound" for the audio and to "ReviveOffer" for the container, so names stay readable in logs and any remaining Find-style lookups elsewhere aren't confused. The no-ads container becomes "NoAdsOffer" and its button gets the explicit name "NoAds". The container also gets an Animator, as premiumMark already has, since the offer probably animates in and out when shown or hidden. Relying on renames alone, with Find kept, would be fragile against the next duplicate name, so I'm doing both.

The best score currently sits directly on the start screen as a single ScoreText with showBestScore and a Rank child. GameModeUI toggles one indicator per mode, so moving the best-score label and its rank into each indicator means switching modes shows that mode's score. That label is probably redrawn when the indicator becomes active. I'll pull this into a small helper that builds the mode label, the BestScore child, the ScoreText and the Rank label, so the Breaker and Survivor entries stay one line each. Note that there are now two objects named "BestScore". That's fine because they are labels, not buttons, but anything else that looks them up by name still needs a check.

Since FindButton is no longer static, every caller must switch from Scene.FindButton to an instance call. That includes the Tap helper in the test base class and the "tap" command in the console driver, which both already hold a scene. The manager's gameReviveSound assignment must use the new "ReviveSound" name or the audio lookup will break.

Tests should pin down a few things. Tapping "Revive" on the play screen must hit the button inside RevivePanel and call OnRevive, not fail because of the sound or container. Tapping "NoAds" must reach NoAdsPurchase.Purchase. A button that is hidden must report "not on screen". Switching modes with "Mode" must show the best score and rank for the newly selected mode.